Several methods in PlayManager use local variable names that hide what the values mean. One is a counter named like a getter, another is a distance with a numeric suffix, and another is a holder called Temp. A loop index also uses a capital letter where the next loop in the same method uses i. These names make the mission-completion check, the drop-point distance display and the truck-swap code harder to read and review. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

The change is a pure readability pass inside PlayManager. In MissionContinue and MissionContinue_levelcomp, a local named getCompleted counts the mission buttons whose SelectImage is enabled. The counter is then compared against 5 to decide whether to report ACHIEVEMENT_ID_03 while route5 is missing or 0. The "get" prefix makes it read like a method or property, not a tally. I'm renaming it to completedCount in both methods so the two stay parallel. The increment, the comparison with 5 and the PlayerPrefs condition stay untouched.

In the drop-point distance block, the code reads the distance between the player's car and the current mission's _dropPoint into Distance2. The "2" suffix says nothing about what it measures. I'm calling it DropDistance instead. It keeps the capitalised style of its neighbours, Car and RoadPoint, so the block looks consistent. Everything downstream stays the same. NewDistace gets the raw value first. At 250 or more the (int) cast happens before dividing by 250f, and below that the int value is divided by 4f. The km/m text and Mathf.Round are unchanged too. I'm deliberately not fixing the misspelled field NewDistace. It is a field, not a local, and other code or serialized references may use it. That rename would widen the scope past what I can check in this method.

In the truck-swap method that calls PlayerUpdate and PlayerHolt, and in TrailerUnload, a local Temp holds playerIns before PlayerUpdate runs. That ordering matters: the existing comment says the position is read from playerIns before PlayerUpdate, so the new truck is placed where the player was. PlayerUpdate probably reassigns playerIns, which is why the local is needed at all. PlayerObject says what the reference is. The assignment stays before the PlayerUpdate call in both methods, so the captured object is the same. The position and rotation copies onto playerTruck[CurrentTruck] are unchanged.

In the courier trailer setup, the first loop over CourierCompany uses A as its index while the loop right after it uses i. Switching the first to i is fine in C#. Each for-loop scopes its own variable, so the two i's don't clash. trailerIndex is declared outside both loops and doesn't collide either. The indexing into TrailerImage, TrailerSprite and _missions keeps the same bounds. The comment about array lengths still holds.

The risks are small but worth checking. The new names must not shadow any field or property of PlayManager. I need to confirm there is no member named completedCount, DropDistance or PlayerObject. If there were, the compiler would still accept the local, but readers would be confused, and any later use of the member inside these methods would silently bind to the local. All of these are locals, so no other file, inspector binding or serialized data refers to them. Nothing outside this file needs to change.

Since behaviour shouldn't move, tests should pin down that nothing did. The achievement is reported only when exactly five buttons are selected and route5 is absent or 0. The distance label shows "4 km" for 1000 units and "50 m" for 200 units. After a truck swap or trailer unload, the new truck takes the old player object's position and rotation. A clean compile plus those checks is enough.